In the item shop, the weapon description's typewriter reveal and the on-screen store message timer run at a speed that depends on frame rate. On fast machines the text appears too quickly and messages vanish early. Both should run in real seconds, whatever the frame rate and whatever the game's time scale, so the shop UI behaves the same everywhere.

Right now numberOfDescriptionCharsToShowInPause grows by 40 × Time.fixedDeltaTime on each call. specificStoreInformationCounter shrinks by Time.fixedDeltaTime on each call. fixedDeltaTime is a constant step size, not the time since the last frame. So each frame adds the same amount no matter how long the frame took. At 0.02 the reveal is 0.8 characters per frame: 48 per second at 60 fps, and twice that at 120. The message timer has the same frame-rate dependence.

Plain Time.deltaTime would fix the frame-rate part. But if the shop has stopped the time scale, scaled delta would then be zero, so the text would freeze. Time.unscaledDeltaTime gives real elapsed seconds whatever the time scale, so I use it for both. The reveal becomes 40 characters per real second. The existing cap at text.Length-1 still keeps Substring in range. A test should check that the reveal rate and message duration come out the same at different frame rates and with the time scale at zero.